The admin screens for changed-parts assay notes have no way to choose an active state. Each note form and the list filter need a drop-down with "Select option", "Yes" and "No". That way records can be marked and filtered by whether they are active.

This model currently carries `ElevChangedPartsAssayNoteId` and its per-language locale entries, but nothing a view can bind an active drop-down to. The same gap exists on the note model and the note search model. All three need the same options collection, so the Razor views can render one consistent select. I am adding an `IList<SelectListItem>` for the options, which needs the `Microsoft.AspNetCore.Mvc.Rendering` import. I initialise it to an empty list. The controller appends items straight after building or preparing a model, and a null collection would throw there.

I prefer a tri-state select over a plain bool checkbox. "Select option" with value -1 lets a filter mean "don't care", while 1 and 0 mean yes and no. A `ViewBag` would also work, but it is untyped and would break the pattern the model already uses for `AvailableElevChangedPartsAssays`.

The controller fills the options on List, Create and Edit. I still need to check where this particular model is prepared, so that its list gets the same three items and the drop-down is not left empty. A test should pin down two things: the property is non-null and empty by default, and after preparation it holds exactly the three options in the order -1, 1, 0.